The send-history prompt code passes its test count to string.Format with a needless (object) cast. The same redundant casts clutter formatting calls in other places. This is noise that makes the calls harder to read. The wanted outcome is cleaner calls that format and behave exactly as before.

In the send-history confirmation, the code picks the singular or plural prompt from strArray based on whether cnt equals 1. It then formats that prompt with cnt, wrapped in an explicit (object) cast. The cast adds nothing. string.Format takes object arguments, so the compiler boxes cnt the same way either way, and the overload chosen does not change. The cast is only clutter, and the same pattern shows up in the auto-calibration notifications and the database backup file-name builder.

I drop the cast and leave everything else alone: the TAMessageBox.Show arguments, the default-result provider lambda, and the check that switches CurrentContext to "Experiments". I considered rewriting this with string interpolation, but the format strings come from resources, so string.Format has to stay. There is no behaviour change to test. The one thing worth pinning is that the formatted prompt text for counts of 1 and of more than 1 is unchanged.